The game-mode enum carries several alias names for one underlying value, such as SurvivalMonsters, TeamDeathMatch and HeroesAgainstInvaders, plus differently cased DeathMatch and Deathmatch. Callers mix them, which makes the mode logic confusing. The enum should have one name per mode, Monster kill and Deathmatch.

Right now GameModesEnum defines SurvivalMonsters = 0 and DeathMatch = 1. MonsterKill, TeamDeathMatch and HeroesAgainstInvaders are all aliases of SurvivalMonsters, and Deathmatch is an alias of DeathMatch. In StartClicked the team-name offer and the default-name check compare LastChosenGameMode against TeamDeathMatch. That name suggests a team deathmatch, but its value is the monster mode. The branch only works because of the alias. I am collapsing the enum to MonsterKill = 0 and DeathMatch = 1, so here the comparison becomes MonsterKill. The value is unchanged and the runtime behaviour stays the same. Only the misleading name goes.

Other code has to move too. The mode-selection menu passes HeroesAgainstInvaders and Deathmatch. The highscore switches and the GetHighscores call use SurvivalMonsters, and so do the tests. One subtlety is ToString(). The tests post the mode as a string and build the "api/highscores/" path from the enum. Those strings now read "MonsterKill", where before .NET did not fix which of the four aliases of the shared value they would read, so the server side and any stored data keyed on that name still need a look. A test should pin the serialized mode name used in the highscore round trip.